The Android code checks the OS version by casting Build.VERSION.SdkInt to an int and comparing it with a bare 26. It also spells out a fully qualified namespace for NotificationImportance. The version checks should say which Android release they mean, and the channel setup should read plainly, while runtime behaviour stays the same.

Today MainActivity checks `(int)Build.VERSION.SdkInt >= 26` before requesting the PostNotifications permission. The notification-building code in another file uses the same cast-and-literal test to decide whether to use channels. The magic 26 hides that this is Android O, the API level where notification channels arrive. CreateNotificationChannels also writes `global::Android.App.NotificationImportance.Default`, although the short name is probably already resolvable through the file's usings, since the declaration's type name is unqualified.

I'll compare the enum directly against `BuildVersionCodes.O`. That keeps the `>=` semantics, because O's value is 26, and it drops the int cast. I'll use the short `NotificationImportance.Default`. There is no behavioural change, so a test should pin down only that channels are still created, and the permission request still happens, on API 26 and above, and neither happens below it. Other int-cast version checks elsewhere in the project still need a look so they stay consistent.